Recording a payment against an invoice from the sales desk no longer matches the current receipt model, so this call site is out of step with the domain. The receipt created from an invoice needs to carry the current fields: the account the money goes into, how it was paid, a reference, and notes.

Today the sales view builds a NewCustomerReceipt using the older shape. It passes SettleAccountId, SettlementKey, RoundOffMinor and Narration. The domain's receipt now uses IntoAccountId, Mode, Reference and Notes, and the new receipt detail pane reads Mode through SalesWords.ModeLabel, plus IntoAccountCode and Reference. So this constructor call has to follow. The mapping is direct. account?.Id becomes IntoAccountId and method.Key becomes Mode. Reference and Notes stay null, because a payment recorded straight from an invoice has neither.

There is no round-off slot anymore, so nothing replaces RoundOffMinor. I still need to check that the rest of the flow does not rely on it. Allocations keep their rule: an empty list when recorded is zero or less, otherwise a single ReceiptAllocation against the invoice. A test should build a receipt from an invoice and confirm that Mode equals the chosen method key, IntoAccountId equals the chosen account, and Reference is null. That way the detail pane shows "How" and "Into" correctly and leaves out the reference line.